The HP refresh delay action is cluttered with explicit float casts on values that are already floats, or are meant to be, such as the generator's period and recover rate and the intermediate percentage math. This makes the countdown calculation hard to read. It should read cleanly, and the "(max. in N mins.)" text must stay exactly as it is.

Right now `GetHPRefreshDelay` casts `HPGenerator.instance.periodInSeconds` and `periodRecoverRate` to float before using them. It also casts `currentHP`, which is already a float, and wraps the whole countdown expression in a cast even though every operand is already float. These casts do nothing, and the ones on the generator fields hint that those fields were once another numeric type. I'm assuming the generator now exposes both as floats. That needs a check in `HPGenerator`, because if either is still a double, the direct assignment to `delay.Value` and to `rate` won't compile without a cast.

I'm keeping the casts on `chp` and `hpmax` in the percentage line. Both are ints, and dropping those casts would turn the division into integer division, which would give 0 for any HP below the max and break the countdown. The formula itself stays the same, so a zero rate still divides to infinity just as before. A test should check the commented example: 50 of 200 HP, a 60-second period and a 0.05 rate should still show "(max. in 15 mins.)".